The test browser can only fetch pages with a plain GET or post a form back. It has no way to call a page or script method the way the site's client script does: a GET that carries a JSON content type. The issue 8 tests need this to drive the proposal view pages as a real client would and read the reply.

Today the Browser class offers Get, which wraps oClient.GetAsync on sBase plus the path and hands the response to Take, and PostBack, which posts the last page's form fields. Neither one sends a JSON Content-Type header. ASP.NET page and script methods probably decide from that header whether to treat the call as JSON. So I'm adding a sibling method that builds an HttpRequestMessage with HttpMethod.Get, sends it through oClient.SendAsync, and still returns through Take, so cookies and the recorded page state probably keep working as they do for the other calls.

The catch is that HttpClient refuses Content-Type as a request header, because it is a content header. I try TryAddWithoutValidation on the request headers, which may quietly fail. I also attach an empty StringContent typed "application/json" so the header really goes out. Whether the handler accepts a body on a GET still needs a look. A test should call a page method this way and check the JSON text that comes back.